When Facebook's permissions request comes back with an error, the app does not treat it as a failed check. It should. Both after Facebook starts up (for example a fresh process where the player is already logged in) and on a later check, an error should drop the session and ask for login again with publish rights. If that login doesn't succeed, social features should end up turned off rather than left half-enabled.

Right now each of the three /me/permissions callbacks in FacebookHelper only does a plain text search of response.Text for publish_actions. The code never looks at response.Error. An error response therefore goes through whatever the text happens to hold, and an error is not clearly handled as a missing permission. I am adding a response.Error==null check in front of the Contains test in all three places, so an error always takes the same path as a missing permission: drop the session and request login again. Mapping errors onto that existing fallback reuses the relogin flow rather than adding a separate error branch. Related callbacks, such as the /me fetch in FaceBookOperations, probably need a matching guard so they don't parse error text.

The test should cover both entry points. First, reset FacebookHelper's private static isFbInit by reflection so Init runs as it would in a fresh process. Set FB.ErrorPath to "me/permissions", log in before calling Init, and then check that isSocialEnabled ends false and OnFirstLogin reports no success. Then run Init again while already logged in and check the same outcome. FB.ErrorPath and the listener should be restored in a finally block.